The network settings dialog gives misleading results. If the user enters only a proxy user name or only a password, the half-filled credentials are still saved before the warning appears. When saving the general or version settings fails, the dialog still closes and says "Network - Settings Updated Successfully". A failed save can also delete the wrong configuration file. Errors in the lease licence OK handler are silently ignored. If no server address is stored, the proxy settings are never shown. The dialog should report failures honestly, save only valid input, and keep unrelated files intact.

WriteToXML's catch block always deletes m_strConfigFilePath, whichever button triggered the save. It then sets m_bFileCorrupted. For m_BtnOk and m_BtnProxyOk it re-runs a click handler. For m_BtnProxyOk it then clears the flag again. When the sender is m_btnOkSettings or m_btnOkVersionSettings, the catch deletes a file those buttons probably never wrote. Control also falls out of the catch into whatever follows, so callers probably do not get the -1 they check for. Both of those callers also only log the failure and then go on to close the form and show the success message.

I want the file that gets deleted to match the file that was being written. m_BtnOk writes the main config, so it keeps deleting m_strConfigFilePath. Every other sender deletes m_strLocalClientConfigFilePath. After the recovery branches, if m_bFileCorrupted is still set, I return -1 from inside the catch. The proxy path clears the flag after re-running its handler, so it keeps its current flow. I still need to check whether the m_BtnOk branch resets the flag. If it does not, m_BtnOk will now also get -1. That looks right, but the caller should be checked. A broader option would be to rethrow, or to redesign WriteToXML to return clear status codes. I am not doing either, because callers already compare against -1 and that contract is enough.

In m_btnOkSettings_Click and the version-settings handler, I add a return after logging the -1 result. The dialog then stays open and no success box appears after a failed write. In m_BtnProxyOk_Click, the check for a user name without a password, or a password without a user name, currently runs only after WriteToXML has already saved the values. I am moving that check above the WriteToXML call so incomplete credentials are never saved. The messages and focus targets stay the same. The menu-bar activation event, which used to fire before the check, now fires only after valid input has been saved.

The lease licence OK handler catches Exception and does nothing. I am adding a CErrorLog entry with the exception message and a "Network - Settings could not be Updated" box. The user then knows the action failed and the log shows why. I am not changing anything else in that handler.

The loader that reads the server address returns early when strValue is empty or null. That early return also skips the later code that fills in the proxy controls from m_stProxyRegistryValuesStructure. I am replacing the return with an empty branch and a comment, so only the server-address parsing is skipped. I need to confirm that the else branch is the only code that assumes a non-empty strValue, and that nothing after the if/else splits it.

Tests should cover these cases. With a proxy user name but no password, nothing is written and the password box gets focus; the reverse case behaves the same way. When the write fails under m_btnOkSettings or m_btnOkVersionSettings, WriteToXML returns -1, the form stays open, no success message appears, and only the local client config file is removed while the main config stays. When m_BtnProxyOk recovers from a failure, it still proceeds. With an empty stored server address, the dialog still shows the saved proxy values. An exception in the lease licence handler produces a log entry and the failure message.